The bottom tab bar's size-change handler has a cryptic name, `_bar_ava`. Nobody can tell what it does without reading it, even though comments elsewhere refer to it. There are also catch blocks that declare exception variables they never use, which produce compiler warnings. The code should read clearly and build without these warnings, and behaviour should not change.

In `BottomTabs`, the constructor sets `BarHeight` and then wires `this.SizeChanged` to a private method called `_bar_ava`. That method handles re-layout when the bar's size changes, and it probably closes the "more" popup if one is open. The comment on the popup's `Closed` handler names `_bar_ava` explicitly, saying `p` is cleared so that method won't close it again. The name tells a reader nothing, so I'm renaming it to `OnBarSizeChanged`, which follows the usual event-handler convention. I'll update the subscription and that comment together so they don't drift apart. The method is private, so nothing outside the class should reference it. A quick search will confirm there are no other callers.

Separately, the `catch (Exception ex) { }` in the tab-adding code never uses `ex`. I'll drop the variable name but keep the empty catch, so any exception is still swallowed exactly as before. The same cleanup applies to other files: unused exception variables, a field renamed from `processing` to `busyIndicator`, and a redundant `int val = 0; val = type1;` collapsed into one line. None of this should change behaviour, so a successful build with fewer warnings is the main check. Beyond that, the tabs should still lay out after a resize and the more menu should still close.